Reading or writing a list or array member through this utility throws when the index falls outside an array, and assigning a list back to a read-only property throws as well. Both cases should quietly yield null or do nothing instead of crashing callers.

The getter already turns an ArgumentOutOfRangeException into a null result, and the setter swallows that same exception. That covers List-style indexers, but plain arrays signal a bad index with IndexOutOfRangeException, which slips through both paths and reaches the caller. So I'm adding a matching catch next to each existing ArgumentOutOfRangeException handler, rather than checking bounds up front, so both collection kinds get the same contract. The getter returns null and the setter simply does nothing.

When the setter writes the list back through propertyInfo, it calls SetValue unconditionally, and that throws on a getter-only property. I'll guard the call with CanWrite but still return early. The list was mutated in place, so skipping the write-back should leave the data correct for reference types. The field path stays as it is. Tests should cover an out-of-range index on an array for both get and set, plus setting an element through a read-only list property without an exception.